The damage-flinch animation id 10302 is written as a bare number in several places in GameWorld, and other magic numbers like string refs and the item-use timer are scattered the same way. Give these values one named home, so the flinch logic reads clearly and stays consistent without changing behaviour.

The flinch path in this method compares creature.ServerAnimation against the literal 10302, assigns 10302 before the clip check, and passes 10302 to CombatRules.Clip. The same number appears in PlayFlinch and in the hit-visual flinch code, where it is passed to PlayAnimation and Clip. Nothing ties these copies together, so a mistyped or later-changed id would quietly break the "already the current flinch" suppression. I plan to reference a single constant, HitVisualRules.DamageFlinch, because HitVisualRules already holds the flinch decision (FlinchesOnHit). That seems a better owner than CombatRules or a local constant here.

Behaviour has to stay identical. The value must be exactly 10302. The assignment still comes before the clip lookup, so a repeat stays suppressed on models without the clip. I'm leaving the trace message text that names 10302 as it is. The same cleanup applies to the sneak-attack summary strref, the body-bag description strref and the inventory timer and strref. A test should confirm that a second flinch is skipped while ServerAnimation equals the constant.